The function wrappers in the Horizons Manufacturing Suite dictionary are inconsistent. Some reach the dictionary through `Dict::root`, others through `this.root`, and all invoke with `InvokeOptions.Default`. The wrappers should use one consistent root reference and the intended invoke option, so they build and behave uniformly.

Right now the `WrappedScript` getter looks the script up by name on every access, via `Dict::root.Dictionary.Functions[...]`. The `Invoke` method then calls `this.WrappedScript.Invoke(args, InvokeOptions.Default)`. Sibling wrappers for scripts such as `MPS_Item` and `Lot_Multiples` use `this.root` instead. I'm making every wrapper use a plain `root` reference and pass `InvokeOptions.None`. The `Dict::` alias-qualified form is unclear. It probably depends on an extern alias that is no longer wanted, and mixing the two root forms makes the generated wrappers diverge.

I'm keeping this as a mechanical, uniform edit across all wrapper files rather than restructuring them. The argument packing stays the same, and so does the copy-back of `Tracked` from `args[0]` when it is not anchored. It still needs a check that `root` resolves to the same dictionary accessor everywhere. It also needs a check that `None` is a defined member of `InvokeOptions` that matches the behaviour callers expect. A test should invoke `Is_Item_Serial_Lot_Tracked` with an unanchored field and confirm the result is copied back. It should also confirm that an anchored field is left untouched.